For non-SGU products, the B000A14.3 text block (variant 52) is selected under the wrong condition. It is printed for every product except one that is both an advantage pension and an allowance pension. It should be left out only for an advantage pension that is not an allowance pension, so that the printed documents match the product.

In this branch the product is non-SGU, and the inner test is `!prod1.IstVorteilsRente() || !prod1.IstZulagenRente()`. By De Morgan that is false only when both flags are true. So the block is skipped exactly for an advantage pension that is also an allowance pension, and the comment above it says so. That is the wrong exclusion. The case that should go without B000A14.3 is a pure advantage pension, one where `IstVorteilsRente()` is true and `IstZulagenRente()` is false. I fix this by dropping the negation on the second operand, giving `!IstVorteilsRente() || IstZulagenRente()`, and I rewrite the comment to describe the new exclusion.

Checking the four flag combinations: non-advantage products still get the block, as before. Advantage plus allowance now gets it, and it did not before. Advantage without allowance now loses it, and it had it before. The SGU path and the earlier A14.7 branch are unaffected. A test should cover all four combinations for non-SGU products and check that `bbDruck` is the A14.3 entry only where expected.